The custom alignment dialog opens with an empty code panel. It does not show the controller's maximum load, ranges or code until something happens to trigger it. It also keeps stale values after the controller's info is read again. The operator needs current figures while aligning.

When the dialog is created, mAlignment is built and shown, and nothing fills its code panel. The onScaleInfo handler updates only the scale_info text in the parent window. It leaves mParam.mScaleParam with whatever Pmax and Diap it had before. So the alignment window's "НПВ=…, N диапазона" line and its code fields reflect old parameters, or none at all. The fix is to copy info.NPV and info.Diaps into mParam.mScaleParam inside the same Ui callback that handles fresh info. Then I call mAlignment?.SetWeight with nulls so the window redraws from the parameters. The null-conditional covers the case where no alignment is open. I also make that same null call right after constructing the dialog so it starts populated. I prefer refreshing from the info callback over the dialog reading the controller itself, because the controller side already re-reads CM4 after CM7 and after stores.

A test should open the alignment, trigger SendReadEEprom, and check the panel. For the simulated controller, the code should show as "000007". The maximum line should read "НПВ=15кг, 1 диапазона" and the load line "BaseUmax_1 = 900000". I still need to confirm that SetWeight tolerates nulls without touching the weight fields.